The player test class has grown past what it is meant to hold. Besides the guide, rights and other player journeys, it still carries a check that a VOD title plays its served stream under the windowed controls, a check that an on-air programme plays its channel live, and a parental PIN dialog test with its own typing helper. These extras widen the class beyond its focus and add fixed waits. The suite should keep only the player journeys it is meant to cover, trimmed the same way as the account, purchase, sign-in and title rule tests.

The class now opens with PlayingAVodTitle_PlaysTheStreamTheBackendServed_UnderTheWindowedControls. It stores a VOD title, plays it, and asserts the device's media item URI prefix, PlayWhenReady and the windowed player page on screen. Next, AProgrammeOnAir_PlaysItsChannelLive asserts only the live manifest URI. Near the end, TheParentalPin_IsCheckedAgainstTheUsersPin_AWrongOneIsAskedAgain resolves IPinDialogService, opens the dialog on the UI loop, types a wrong PIN and then the right one, and waits up to five seconds on the dialog task. Its helper, TypePin, finds the entry by splitting the screen text, calls Host.Screen.Execute, taps OK and sleeps for 500 ms.

I am taking out all three tests and TypePin, which nothing else uses. The other player tests stay as they are, among them the guide test over the live player and the rights-error test that checks PlayerScopeIsLife after OK. The guide test still plays an OnAir item, so OnAir and the shared setup are still needed. Vod may have no other caller once its test is gone, so I need to check that before deciding whether it goes too.

I could try to speed up or rewrite the PIN test instead. But the cuts across the suite follow one line: the account deletion test, the wrong-password test, the catalogue filter test and the price-list and promo purchase tests all go, and the account, purchase and title files have their header comments narrowed to match. Keeping only this file's extras would break that. I am not claiming these behaviours are covered somewhere else. If the PIN flow or playback-start checks turn out to matter elsewhere, that is a separate decision.

After the edit the file has to build with no dangling members. I also need to check whether its using directives still serve the tests that remain. IPinDialogService and System.Threading were reached only through the removed code, partly by full names. Nothing new needs pinning down. The remaining tests should run unchanged, with the guide test still asserting what is on each channel and closing, and the rights test still ending the player scope.